Many source files in the Quantization views and related projects carry using directives for namespaces they no longer reference. This leaves stale dependencies that clutter the headers, trigger unused-import warnings and hide which modules a view really depends on. The unused imports should go and everything should still build.

This code-behind file in Bribebex.PTrade.Quantization.Views imports a long list of namespaces. Several of them, including Bribebex.PTrade.Quantization.Strategies, the Core.Config and PTradeConfigCommon namespaces, ModulusFE.StockChartX, PTrade.Core.Bases, PTrade.Core.Utils and Bribebex.Core.Command, are probably left over from code that has since moved elsewhere. I'll keep the imports the file still uses: the AvalonEdit and CodeEditor ones, TORREBEX.Log, Properties, ViewModels and the DevExpress Core and Editors namespaces. I'll drop the rest. Trimming by hand per file is simpler than a project-wide suppression, and it makes the real dependencies visible.

The risk is extension methods and XAML-generated partial code. A namespace can look unused and still supply an extension method, or a type the generated half of the class needs. So I'll rely on the compiler or IDE analysis rather than a text search for type names. The same cleanup applies to the sibling views, view models and HttpRequest model files. The test is simply that the solution builds without new errors and behaves as before.